When a player picks a dungeon stage that can't be played right now, the dungeon menu does nothing visible. The unit select popup simply doesn't open and the player isn't told why. The menu should show a notice (translation string 508) so the player knows the stage is unavailable.

Right now the stage-entry handler in DungeonMenu calls UIManager.s_Instance.DoPlayDungeonCheck with the element's MapNum and the chosen stage's StageNum, and then ignores whatever it returns. The class summary says the check opens the unit select popup only when the stage can be played now. So a failed check ends silently, and the tap appears to do nothing. I'm assuming DoPlayDungeonCheck returns a bool that signals success. I still need to confirm that, and that it doesn't already raise its own popup on failure, or we would show two.

I'll handle the false branch in the menu rather than inside DoPlayDungeonCheck, because other callers may want different feedback. On false I'll open the NoticePopup through ShowPopup and call m_NoticePopup.Setting with Translation.GetStr(508). I'll also update the class summary to mention the notice. A test should show that an unplayable stage produces notice 508 and that a playable one opens only the unit select popup.